The lobby code sends its room and instance requests to the server with bare numeric command IDs: the room list, leaving a room, kicking a player, adding instance goods, asking for the single-player instances, and changing map. The same happens across the client in shop, task, friend and event code. Nobody can tell from the call site which command is being sent, and a typo or a renumbering on the server side would go unnoticed. These sends should name their command through the shared client command definitions so the intent is readable and stays consistent with the protocol. Behaviour on the wire must not change.

In GameLobbyState, each request method builds its torvatra message and calls NetEngine.Instance.SendMsg with a literal number. ReqGetRoomList-style code uses 9472, exiting a room uses 9484, kicking uses 9517, adding instance goods uses 9513, the single-instance query uses 9776, and changing map uses 9525. Incoming packets already arrive as a ClientCmd in onPacketArrived elsewhere, so the enum exists and is the natural vocabulary. Only the outgoing side is hardcoded, so nothing ties a send to its named command.

I'll replace each literal with the matching torvatra.ClientCmd member, cast to ushort because SendMsg takes a ushort ID. Those members are CMD_REQ_GET_FUBEN_ROOMLIST, CMD_REQ_EXIT_ROOM, CMD_REQ_KICKING_PLAYER, CMD_REQ_ADD_FUBEN_GOODS, CMD_REQ_GET_SINGLE_FUBEN_INFO and CMD_REQ_CHANGE_MAP. I could add local constants or a helper overload that takes ClientCmd directly. But the other call sites in the project are moving to the same explicit-cast form, so I'll match them and keep NetEngine untouched. This file already qualifies torvatra types inline, so I'll write torvatra.ClientCmd fully qualified rather than add a using.

The main risk is a wrong mapping. Each enum member has to carry exactly the old literal, or a request silently goes to a different handler. I still need to check the enum values against 9472, 9484, 9517, 9513, 9776 and 9525, and confirm that every value fits in a ushort. The message contents stay as they are, including the page - 1 conversion and the reads of CurTeam.room.RoomID. The #endregion at the end of the change-map method stays in place as well.

The same conversion is being done in other classes: trigger-event sends, shop, task, union, sign-in, enter-server and similar. Any remaining literal sends in the project are worth a search so the pattern ends up uniform. For testing, a small check that asserts each replaced enum member's numeric value equals the old literal pins the wire protocol. Capturing the outgoing command ID from each lobby request method and comparing it to the previous numbers would also catch any mismatch.